When the login response carries a limited-time offer for the user, the client currently ignores it. The lobby's offer button should open the limited-time offer popup for that offer, and the popup should show how much time remains before the offer ends.

The login handler in ReqManager already copies server fields into SaveHelper. For example, "ut" is stored under SaveKeys.UserType, and an optional "event" dictionary is read after that. Nothing reads an "offer" object yet, so the client never learns which offer the server assigned or when it ends. I'll read "offer" with JsonUtil.Get<IDictionary> and store its "id" string under "ltoffer" and its "endTime" as an int64 under "ltoffert". The second Put gets the same trailing true flag used for the user type. If the login response has no offer, I leave the stored values alone rather than clearing them. The lobby code behind btnOffer and Session.limitedTimeOffer probably still needs checking to confirm it reads these keys.

The test should set an offer ending one hour out and log in. Because the lobby probably builds its buttons on load, the test then reloads the lobby scene, clicks lobby/btnOffer, and asserts that the popup's time reads 59 or 60 minutes with no exceptions. Cleanup resets the server offer and removes "ltoffer" so later tests don't inherit it.